On the reprocess material screen, the presentation printed on the sheet comes from the production detail row. It should come from the reprocess record, so the sheet shows the presentation of the material actually being reprocessed and matches the pieces it reports.

Right now the loop over LecturaIngresoFF takes product, codigopresentacion, presentacionFF and codigopresentacionFF all from the production detail row. Column 5 of that row fills presentacionFF. The next query reads the reprocess rows for the same production ID and only sets NumeroTotalCajasF and MermaAducalho. So the sheet pairs reprocess pieces with the production presentation, and the two can disagree. The fix is to stop filling presentacionFF from the production detail reader. Instead I assign it from column 3 of the reprocess reader, inside the same loop that sets the pieces. I leave codigopresentacionFF and the overwrite of codigopresentacion on the production row, because only the displayed presentation needs to change.

One edge case stays as it is. When several reprocess rows share the production ID, the last one read wins, whichever grid row was clicked. I update the comments so they say presentation follows that same rule. If there are no reprocess rows, presentacionFF probably keeps any earlier value, and that still needs a look. I also need to confirm that column 3 of the reprocess query really holds the presentation text. A test should use a production whose reprocess presentation differs from its detail presentation and check that the sheet shows the reprocess one.